The startup "Какая у вас рация?" dialog no longer builds against the shared radio library. The library's model list now has differently named members, and the background radio check that runs while the question is open has also been renamed. The dialog should compile again and behave as before: list the model titles, notice a radio that is plugged in, and pick the right radio kind.

The dialog builds its buttons from AnalogRadio.Models, reading m.title. After the answer comes back, it looks the choice up by title and passes found.type to SetKind. The library now declares Models as a named tuple of (Kind, Title), so those member names fail to compile. The radio check started for the dialog's lifetime is still called PollRadio here, but the other dialog in MainView now starts it as WatchRadio, so this call site has to follow. I will only rename at the call sites. I am not adding aliases in the library, because the tuple names are the vocabulary the rest of RadioCore uses, for example TitleOf matches on m.Kind.

The fallback chain needs care. Models is an array of value tuples, so FirstOrDefault returns a default tuple when no title matches, as after "Сменить код" or the detect answers. Its Kind is then null, and the ?? chain falls through to the previous kind or "rt4d". That must keep working after the rename. A test should pin three cases: a detected "нашлась:" kind wins over the model lookup; picking a listed model sets its kind; and "Сменить код" keeps the earlier kind when one was chosen, else "rt4d". Any other callers of the old poll name still need a look.